In GlyphService.RefreshUserGlyph, the request variable is called aPIRequest. The awkward casing makes the method harder to read and doesn't match normal C# local naming. Give it a clear, conventional name without changing what the method does.

RefreshUserGlyph builds an APIRequest for APIPath.RefreshUserGlyphList with HTTP_METHOD_GET. It marks the request as background, then passes it to APIRequester.Instance.SendAPIRequestWithResponse with a delegate that reads "user_glyph_list" from the response. The local holding the request is named aPIRequest, which looks like a type name lowercased mechanically. It reads poorly next to the other identifiers in the method. I'm renaming it to request. That's short, it doesn't clash with anything in this method's scope, and the type already says what it is.

This is a rename only. The local's three uses are its declaration, the isBackground assignment, and the argument to SendAPIRequestWithResponse. The delegate body doesn't reference it, so nothing inside the callback needs to change. Because the variable is method-local, no other file is affected. Behavior stays the same: same path, same method, background flag still set, same callback. Existing tests should pass unchanged. I'll build to confirm there are no stray references to the old name.